The code that picks the line for a new namespace reference at a file's root does not build. The set of root element kinds it should look at is never defined, and the enumerator receives them in a form it does not accept. It should compile and place the reference as its comment describes: after the include directives, or above the first namespace, type or root function.

GetCodeDeclarationLine starts from GetAppropriateStartLine for the source file and walks the root elements through an ElementEnumerable built with a `filter`. Include directives only move endInclude forward. The first other element decides the line: the line after the last include if any were seen, otherwise the line above that element's full block, clamped to at least 1. The `filter` is probably meant to come from a helper returning a LanguageElementType array, and that helper is missing. ElementEnumerable also seems to expect a filter object rather than a bare array. The related edits elsewhere, such as the SourceRange cast and the qualified EnvDTE.EditPoint, point to the same goal of getting the build to pass.

I will add a small static method that returns the element types: IncludeDirective, Namespace, Class, Struct, Interface, Union, Enum, Delegate and Method. I will then wrap the array in an ElementTypeFilter at the enumeration. A named, documented method states which elements matter better than an array written inline, and Method covers free functions at the root. Tests should check that a file with includes then a class gives the line after the last include. They should also check that a file with no includes gives the line above the first type or function, never below 1.